Several HTTP handlers hold their business-logic object in a field named `dll`, and one names it `dal`. The name reads like a DLL or a data-access layer when it is really a BLL instance, and that misleads anyone reading the code. Rename the field consistently across the handlers so the code says what the object is.

In this handler, the `DepotBLL` instance lives in a private field called `dll`. `ProcessRequest` uses it twice: it checks purview 4 through `isHavePurview`, and then it calls `Delete(int.Parse(value))`. The same pattern recurs in the sibling handlers: the depot add and update handlers, the brand, type, role and user delete handlers, and the role-resource updater. The area handler uses `dal` instead. In every case the object is a BLL class, so the naming is simply wrong. Renaming the field to `bll` is the least-effort fix. Changing the field's type or introducing shared base classes would go well beyond a readability fix.

This is a pure rename. Behaviour has to stay identical. That includes the existing gap where `int.Parse` can throw and no JSON is written, which is a separate issue. Every reference inside each class has to change, or the handler won't compile. The fields are private, so nothing outside should break, though the unshown handlers still need a check. Building the project and exercising one handler is enough to confirm it.